Traffic cars keep swerving between lanes again and again while the player stays close to them. Each car should swerve only once per approach, and be able to swerve again only after the player has moved out of reaction range. That makes the traffic look more believable.

Right now, whenever no swerve is running and the player is within distToReact, the update loop calls SwitchLane. isSwitching only blocks a second swerve while the coroutine is still running. So as soon as SwitchToLane finishes, a car that is still near the player starts another swerve, and it keeps doing so for as long as the player stays close. What's missing is any memory that the car has already reacted to this approach.

I'll add a hasSwitched flag. SwitchToLane sets it at its very start, and the in-range branch calls SwitchLane only when the flag is false. When the car is out of range, the else branch clears the flag so a later approach can trigger a swerve again. Setting the flag inside the coroutine rather than in SwitchLane covers any other caller too. That reset check only runs while isSwitching is false, but the car gets re-evaluated once the swerve ends, so that's fine. A test should show one swerve per approach, no repeat while the player stays close, and a fresh swerve after the player leaves range and comes back.